The UI code does not build against the current list and underline enums. Code refers to ListLevelType members that no longer exist, such as Bullet, Bulleted, Bullette, Number, Numbers and Numbered, and to outdated ListType and UnderlineStyle names. Every reference should use the real members so that bullet and numbered list rendering, list-style matching and underline drawing compile and behave correctly again.

In this file, two places branch on whether a list level is a bullet. The font-family converter replaces the merged family with bulletFontName only when the level is a bullet. The text converter uses the bullet character from values[2] for bullet levels and builds the number text otherwise. Both compare against ListLevelType.Bullet, which is not the enum's member; the actual name is BulletList, alongside NumberList. Elsewhere the code uses several different spellings for the same values. I could add aliases to the enum, but that would make the naming inconsistency permanent. So I rename each reference to BulletList or NumberList.

The other UI files need the same fix. ListType becomes Numbered and Multilevel. The UnderlineStyle cases become DashDotted, ThickSingle, ThickWave and so on. The UnderlineType path also needs an explicit cast. A test should check that a bullet level takes its own font and renders its bullet glyph, that a numbered level keeps the merged family, and that a non-char bullet value still returns Binding.DoNothing.